Test certificates show the wrong information. The test type appears as a raw code such as "LP217198-3" instead of a readable label. The test name field is run through a value-set lookup even though it is free text. The UI, the printed report and the test results should show the readable test type and the plain test name.

In the test-result model, the "tt" property TestType is a plain string, so whatever code the certificate carries goes straight to the form and the report. Meanwhile "nm" TestName is typed as a ValueSet and carries the ValueSetJsonConverter with ValueSetType.TestType. The converter has been attached to the wrong property. The coded field stays unresolved, and the free-text test name is pushed through a test-type lookup whose Display is probably empty or meaningless.

The fix is to move the attribute and the ValueSet type to TestType and make TestName a plain string defaulting to string.Empty. Every consumer then has to flip. CertificateReportFiller should use TestType.Display and TestName directly, and MainForm should set TxtTestType from TestType.Display. Tests should check that a rapid-antigen certificate shows the test type "Rapid immunoassay". A PCR certificate should keep its name, for example "Roche LightCycler qPCR", and show the test type "Nucleic acid amplification with probe detection".